When an image is resized, the last column and last row of the new bitmap stay unset. This holds both with and without p_bol_amplired. The resized image should be fully filled, with no blank or transparent strip along the right and bottom edges.

Both branches of the resize walk the new bitmap with loops bounded by l_bmp_nuevo.Width - 1 and l_bmp_nuevo.Height - 1 using a strict less-than. That is an off-by-one: column Width-1 and row Height-1 are never visited, so those pixels keep whatever the new bitmap started with. The fix is to loop to Width and Height. I won't paper over the gap by copying the second-to-last line outward, since that hides the bug and is wrong for small targets.

Extending the bounds means i and j reach the last index. The source coordinates are computed as Math.Floor(i * l_dbl_escalaX) and the same for Y. I need to check that the scale factors are old size over new size, so the last index maps inside the old bitmap. I also need to check that the neighbour reads in the amplired branch (probably x1+1/y1+1) are clamped; otherwise GetPixel throws at the edge. A test should resize to a small odd size in both modes and assert the corner pixel (Width-1, Height-1) carries a source colour.